The map overlay code has the 360-unit surface size and the world extents hard-coded as bare numbers in several places. A layer canvas is also named as if it held a region path, when it actually holds heat discs. Tidy this so the shared geometry is defined once and the names match what the code does. Rendering must stay exactly the same.

MapRegionPolicy.Project defaults surfaceWidth and surfaceHeight to a literal 360. The map content grid in DalrivikOverlayView repeats that 360. MapZonePolicy repeats the world extents 1112000 and 1116000, which GatewayMapProjection presumably already owns. If any one copy drifts, region boxes, zones and the surface stop lining up silently. So I point the Project defaults at OverlayMapGeometry.Surface. I let the grid and the zone constants refer to their sources, and I replace the 0x08000020 mask with the native style constants. I also return the Rect directly instead of going through a temporary local. The rejection rules stay as they are: Rect.Empty for non-finite bounds, narrow boxes, a bad surface, or an inverted or collapsed projection.

The misleading names change too. MapRegionPath becomes MapHeatCanvas, and it has to change in the field declaration, in the DalrivikOverlayView builder that creates it, and in every DrawRegions use. I rename the BelongsToLayer parameter to kind and the centroid local as well. I still need to check that OverlayMapGeometry.Surface equals 360 and is a compile-time constant, because a default parameter requires one. A test should pin Project's output at the default surface size and keep the Empty cases failing as before.